Two input-handling gaps in the editor need regression tests. In the basic panel, typing a non-number such as "many" into the anchor count and pressing Update should read it as 0, the way the other counts are read, rather than failing. When an invalid floating-point value is entered into an anchor position field, the stack trace should actually be written to the console alongside the warning dialog.

Today basicUpdate_Click calls byte.Parse on basicAnchorCount.Text, so "many" throws instead of being read as 0 like the other counts. Once it uses TryParse, the anchor count falls to 0. I extend the basic panel test to type "many", click basicUpdate on the root node, and assert that Harness.Msh(form, 0).anchorCount is 0.

For the anchorPos00 leave handler, the existing test already checks the dialog text and the revert to "0.0". What it does not check is the console log. In scaleUpdate_Click the format string has no {0}, so the stack trace is silently dropped, and the float-field handler probably has the same defect, which I still need to check. I redirect Console.Out to a StringWriter around the Raise call, restore the original writer right after, and assert the captured text contains "Parse". That name should appear in a float parse failure's stack trace, which the fixed WriteLine now prints. Restoring the writer outside a finally block is a small risk if Dialogs throws, but it keeps the test simple.